The driver installer's UI code has accumulated small naming slips and leftovers that make it harder to read and maintain. The port-check handler talks about a "partname" in its comment and variables even though it deals with port names, and it reads an IP address it never uses. A support-link handler name is misspelled as "Wecome". A local in the silent-mode help output is named as if it held a Windows version when it holds the installer version. One method also computes a root node count it never uses. Please tidy these up without changing any behaviour.

This is a readability pass with no intended change in behaviour, so the question each time is whether a name or line misleads the reader and whether fixing it could alter what runs. In UI_PortCheckButton_Handler the header comment and locals say "partname" while the method reads PortNameTextBox and calls UI_TCPPortNameExists, so the correct term is port name. It also reads IPAddrTextBox into _ipAddress and never uses it, and it trims PortNameTextBox.Text a second time when calling UI_TCPPortNameExists instead of reusing the local it already has.

I will rename _partName to _portName, drop _ipAddress and its read, and pass _portName to UI_TCPPortNameExists. The value is the same trimmed text read a moment earlier, so the empty check and the existence check still see the same string. The comment changes to describe port names, and its second case to "display the existing port names", which probably matches what the loop building _message does, though I still need to confirm that against the body. Reading IPAddrTextBox.Text has no side effect here that anything relies on, so removing it is harmless.

UI_Wecome_SupportLinkLabel_Handler is a typo. It becomes UI_Welcome_SupportLinkLabel_Handler, and its one caller, Welcome_SupportLinkLabel_LinkClicked, has to change with it. The event handler name stays as it is, because the designer wiring refers to it. I should search the project for any other reference to the misspelled name, but since it is a private-style method in this form it is probably used only here.

In the silent help printout, _windowVersionString holds the value of StrRes_InstallerVersion with "[xx" replaced by "[64" or "[32" depending on Environment.Is64BitProcess. The name suggests an OS version, so I will rename it to _installerVersion throughout. The Console.WriteLine that prints it keeps the same concatenation, so the output does not change. Separately, the tree-view method assigns _rootNodeCount from InstallationTreeView.Nodes.Count and never reads it. Reading Count has no effect, so the line can go. An alternative would be to use the count for bounds checks, but the existing Nodes.Find calls with length checks already handle missing nodes.

There is little to test beyond making sure it builds and behaves the same. The port check should still show the invalid-name error for an empty or whitespace-only name. It should still take the "exists" path when UI_TCPPortNameExists returns nonzero for the trimmed name. Clicking the support link should still launch the link text. The silent help header should still show the [64 or [32 substitution that matches the process bitness.